When the console streams meter notices while the host app is running, the receive thread stalls until the screen draws each meter update. This holds up the console's other notices, including parameter-update replies. Meter notices should not block the handling of other incoming messages.

MeterViewOp runs on the receive thread when meter data arrives. When rootPanel.InvokeRequired is true, it marshals itself onto the panel's UI thread with Invoke. Invoke is synchronous, so the receive thread sits blocked until the UI thread has drawn the meters. Any later notice waits behind the repaint, and a reply to a parameter request can probably be delayed or lost. The fix is to switch to BeginInvoke, which queues the call and returns at once. The method already reruns itself on the UI thread, and each call carries its own meterPaekArray. I should still check whether the caller reuses that array buffer, because with a fire-and-forget call the data could change before the UI thread reads it.

For the test, I start the link with CommunicateStart and wait a short time, about half a second, so meter notices are already flowing before the peak-hold parameter change is sent. The existing assertions then check that the reply still comes through.